Chroma-key video records parse badly on devices whose locale uses a comma as the decimal separator. The CMS sends Slope and Threshold as values like "0.5", and these are read with the current culture, so the same record can give different values depending on the device's locale. A chroma key hex that does not parse also leaves the key colour as transparent black. We want the same numbers on every device, and a sensible key colour when the hex is bad.

At the moment ParseData reads slope and threshold with float.Parse and no format provider, so the current culture decides how "0.5" is read. Under a locale such as de-DE, the dot is not the decimal separator, so the value comes out wrong. The CMS always writes a dot, which means the invariant culture is the correct choice. I am not switching to TryParse. A missing or non-numeric value should still throw, as it does now.

ConvertHexKey ignores the result of ColorUtility.TryParseHtmlString. When the parse fails, the result is a default Color, (0,0,0,0), and that is a useless key. I am falling back to the default chroma green, 40a74a, parsed through the same call so the result stays consistent. There is a second ConvertHexKey in another class with the same flaw, so I am fixing it the same way and updating its doc comment, which describes the old keep-previous-value behaviour.

For the test, I plan to run the scene fetch and load with CurrentCulture set to de-DE, restoring the old culture in a finally block. It will assert that the video material's slope reads 0.5 through SLOPE_KEY, which pins down the locale independence.